In the AudioLowPassFilter blocks (and the AudioReverbFilter ones), the null check compares a boolean to a local `true` variable (`trueTest` / `expected`) instead of testing it directly. This adds noise to every block. Simplify the check so the code reads plainly, with no change in behaviour.

Right now `In()` casts `AudioLowPassFilterIn.Value` with `as`, sets `hasFilter` from a null comparison, and sends the missing case to Error. It then enters the rename branch via `hasFilter == trueTest`, where `trueTest` is a local set to `true` and used for nothing else. Comparing a bool with a constant true gives the same result as the bool itself, so the local only adds clutter. I'll delete the declaration and test `hasFilter` directly. I could instead inline the null comparison into the `if`, but keeping `hasFilter` leaves the structure and comments as they are.

Nothing else in `In()` changes. The `as` cast still turns a wrong type into null. The hard `(string)` cast on `nameIn.Value` still throws for non-strings. The same pattern recurs across the sibling AudioLowPassFilter blocks, and in the AudioReverbFilter ones as `expected` with `hasFilter != expected`, which becomes `!hasFilter`. I'll change them together. A test should check that a valid filter gets renamed and exits normally, and that a null or wrong-typed input still fires Error.